Calls to Logger4Net.Write in the BIDataCompare view model and the other test plan view models still pass the log level in the all-caps form (INFO, DEBUG, WARN, ERROR). These call sites need to use the PascalCase LogLevel members (Info, Debug, Warn, Error) so the project builds against the shared logging library. Logging behaviour and messages stay as they are.

In this view model, the code logs the 0xBIV030 message and the "Please select atleast one Testcase." message at LogLevel.INFO after showing the alert. It logs the corrupt-file message at INFO, and writes "Loading test case details." at LogLevel.DEBUG. The other view models have the same calls at INFO, DEBUG, WARN and ERROR, including the lambda overload and one fully qualified Selvivik.Common.Logging.LogLevel.DEBUG. The LogLevel enum in Selvivik.Common.Logging is probably moving to PascalCase members, which is why every call site has to follow. I still need to check the enum itself. If the old names are gone, the old calls fail to compile.

I rename each member in place and keep every call's level: INFO becomes Info, DEBUG becomes Debug, WARN becomes Warn, ERROR becomes Error. Nothing is promoted or demoted, even where a level looks odd, such as 0xBIV030 logged at Info here but at Warn in another view model. I considered adding obsolete aliases to the enum instead. Aliases would only keep two spellings alive, so I update the callers. Other files use the same calls, so I must search the whole solution for any remaining all-caps usage, fully qualified forms included. A clean build is the main check. A test could also confirm that a message written at Info still reaches the log at that level.